The first-signup test only checks that the starter spin window appears. It says nothing about the rest of the onboarding flow. I want coverage that spinning it leads to the big-win screen showing the 500 starter reward, and that collecting it lands the player in the game with those coins credited. A regression anywhere in that flow should fail the test.

Today the test FirstSignupUserWithStartSpinGetsTheStarterSpin starts a GiftServer with login_first_signup.json and runs the player with "wait 5;show". It asserts only that the last show contains UIStartupSpinWindow. If the spin never resolves, the big win shows the wrong amount, or collecting never reaches the game, nothing fails. I am replacing that test with one that drives the whole path: tap SpinBtn, wait long enough for the spin to settle, show, tap CollectBtn, wait, show again. The new name describes the flow it covers.

There are two show outputs, so I need to split the output to assert on each. The substring from the first "> show" covers the big-win screen, where I pin the Reward label "x 500" and the From label "Starter Reward". Player.LastShow gives the final screen, where PlayButton and CoinsText "500" prove the reward was actually credited and not just displayed. One edge case: the first substring also contains the later show, so the big-win assertions are a little loose. The wait durations are guesses and may need tuning if the animation timing changes.